The player UI method that sets the armor bar's fill is spelled "SetJaket". Everything around it says "Jacket": UpdateJacketIco, jacketBar, jacketFraction. The misspelling makes the method hard to find and easy to mistype. It should be renamed to the correct spelling everywhere it is declared and called. Behaviour must not change.

The player UI class declares SetJaket(float value), which just assigns the value to jacketBar.fillAmount. Neighbouring names are all spelled correctly, such as UpdateJacketIco, jacket and jacketBar. Anyone searching for "Jacket" misses this method, and new code is likely to call it with the correct spelling and fail to compile. The fix is a plain rename to SetJacket. I am not adding an alias or a forwarding method, because a leftover misspelled name would keep the confusion alive.

The call sites I know of are the UI class's own reset path, which calls SetJaket(0) next to SetHealth(1), and two places in this file. One is where a jacket is added, right after UpdateJacketIco(data.Jacket > 0) and a debug log. The other is the full refresh that computes jacketFraction as data.Jacket / MaxJacket. All three need to change, and I will run a project-wide search for "SetJaket" to catch any other callers. This is a compile-time rename, so the test is a successful build plus a quick check that the jacket bar still fills after pickups and refreshes.